When a configuration update is offered and I answer "No" at either confirmation prompt (the one about recreating tags and the one warning that the server will be stopped), the update is correctly abandoned and the old configuration stays in place. However, the application is left half-frozen: monitor tile cycling no longer advances, and the periodic connection, status, command and alarmed-monitor checks probably stop, with the object list disabled. Cancelling should leave everything running exactly as it was before the update started.

Before comparing configurations, the update routine stops every `timerCycleTile` in `OPCInterface.listSUBSYSTEM[0].mapOPC_MonitorAlarmedCamera`. Both cancel branches then `return true` before anything is copied into `OPCInterface`, so memory and tags keep the old configuration. Nothing on those branches restarts the cycle timers. The normal path ends by setting `GUI_ObjectListView.Enabled = true`, so the list view is probably disabled earlier in the update. The GUI timers (`GUI_Timer_Connection`, `GUI_Timer_Status`, `GUI_Timer_Command`, `GUI_TimerMonitorAlarmedCheck`) are probably stopped earlier too; I need to check exactly where. The early returns skip all of that re-enabling.

For the cycle timers I don't want to start every one blindly, because some were probably idle on purpose. So I take a snapshot of the timers whose `Enabled` is true just before the stop loop, and restart only those on cancel. The snapshot goes right before the loop, so an empty subsystem list still throws at the same index and the outer catch still reports failure, as the existing comment describes. For the GUI side I add one small helper that both cancel branches call. It starts the connection and command timers, starts the status timer only when `intStatusUpdate_ms != -1`, starts the alarmed check only when `delayMonitorAlarmedCheck > 0`, and re-enables the list view. Those conditions should match how the timers are started elsewhere, and I still need to verify that against the startup code.

A test should cancel at each prompt in turn. It should then confirm that previously running cycle timers run again, that idle ones stay stopped, that the GUI timers follow the settings conditions, and that the list view is enabled.